The twelve-month report has two problems. If I pick a specific branch, run it, then switch back to "all branches" and run again, it still shows only the previous branch. Also, with a custom cycle whose end day is late in the month, some monthly ranges end too early: an end day of 31 makes April's cycle stop on 30 May, and February's on 28 March. Every month should end on the correct day.

Right now branchID changes only when lookUp_ChiNhanh is visible and ItemIndex is above 0. Because branchID is a field that carries over between clicks, picking entry 0 (the all-branches item holding -1) after a specific branch leaves the old ID in place, so the filter stays on that branch. Whenever the lookup is visible, I assign branchID every time: the EditValue when ItemIndex is above 0, otherwise -1. When the lookup is hidden, I leave the value alone, as the code does now.

The end date is built in month i with the day clamped to daysInMonth, which is month i's length, and only afterwards moved forward with AddMonths(1). The cycle ends in the following month, though, so clamping to month i cuts the day short whenever month i is shorter than the next one. End day 31 gives 30 April and then 30 May. End day 30 or 31 in a non-leap year gives 28 February and then 28 March. I build the end date from the first of month i at 23:59:59, move it forward one month, then add min(end day, days in that month) − 1 days. Month 12 still rolls into January of the next year because AddMonths takes care of the year. A test should cover end day 31 with months 2, 4 and 12, check that start 11 / end 10 still covers 11 Jan to 10 Feb 23:59:59, and check that switching from a branch back to all branches gives -1.